Downloading a meeting is fragile. If the server fails or disappears mid-download, the error may not reach the user, the spinner can keep turning, and the association and meeting pickers stay locked, so the only way out is a restart. The stored meeting is also wiped before the new one arrives. The picker comes up empty when the session's association id is not one of the account's. The downloaded login is stored with its password in plain text. In the light version, a super admin's saved server address should survive a restart. All of this should be covered by tests.

In DownloadShromazdeniControl, Init starts with no selected association, so when the LoginResponse's id_svj matches none of the account's associations the combo box comes up without a selection. SendShromazdeniDataToServer can probably leave such an id behind. Login already falls back to the first association in that case, so Init should start from the first entry of LoginResponse.svjs and let a matching id override it.

The download runs on its own thread. DownloadShromazdeniDataFromServer calls Program.ClearDatabase before it asks for ShromazdeniProgramPointList, so a failed request leaves the user with nothing stored. When the response is invalid, the message box is shown but the spinner stays visible and the pickers stay disabled. An exception, for example when the server is unreachable, is not caught on that thread, so the user sees no message and the control is never restored. I will clear the database only after a valid response has arrived. I will wrap the thread body in a catch that shows "Došlo k neočekávané chybě" through Invoke. Both failure paths will then call one helper that hides the spinner, re-enables comboBoxSvj and shromazdeniComboBox, and runs listView_SelectedIndexChanged so the tile gets its normal state back. I prefer this to restoring the controls at each place they are disabled, because a single helper keeps the two failure paths from drifting apart. The Credentionals row should store the result of WebApi.getHashedPassword instead of the raw password.

The tests need a way to close message boxes, and HlasovaniTests already has ClosingMessageBoxes for that. I will move it into Fixtures as a public method so both test classes can use it. In Fixtures it needs an explicit System.Windows.Forms.Timer, because System.Threading is also imported there and its Timer would make the short name ambiguous.

The download test creates the control and starts a voting service, then sets id_svj to 999 and checks that Init shows no box and selects association 101. After the host is disposed, it invokes the private DownloadButton_Click through reflection. It pumps Application.DoEvents until a box has been shown and the spinner is hidden, with a 15-second limit. It then checks that exactly the unexpected-error title appeared, that comboBoxSvj is enabled, and that the tile style is back to Blue. The existing download test gains a check that the stored email is the main account and the stored password differs from the plain one.

For the light version I add a test in which the super admin logs in, Settings stores the host url, LightVersion is set, and DefaultApiUrl points elsewhere. A freshly built WebApi should then use the saved url with "/admin/module-admin/api/" appended. I still need to look at how WebApi chooses its url in the light version. That test must reset LightVersion in a finally block so later tests are not affected.